The KeyValues text loader mishandles two common cases in Source script files. A quoted value that is just a brace, such as Loose "{", comes back as the string with a space in front of the brace instead of the brace itself. A platform condition written between a key and its opening brace, such as "rndwave" [$WIN32] followed by a block, is taken as the key's value, so the block that follows is misread. Quoted strings that merely look like a condition are dropped too. Loaded text should match what the file says.

Right now `Tokenize` returns plain strings, and the only way it marks a quoted brace is to prefix it with a space. That keeps the parser from treating it as a block, but the space goes into the stored value, so a key whose value is a quoted "{" ends up with the spaced form. Conditions are filtered in the parse loop with `IsConditional(token)`, after tokenizing. That has two faults. The check does not know whether a token was quoted, so a quoted string that looks like a condition is lost. And the look-ahead at `next` happens before any filtering, so in `"rndwave" [$WIN32] {` the condition is the next token. It is neither "{" nor "}", so the key is probably given the condition as its value, and the real block is then parsed out of place.

I want the tokenizer to keep whether each token was quoted. It also needs to drop bare conditions itself. I'll pass a parallel `List<bool> quoted` into `Tokenize` and add one entry for every token it emits: false for bare braces and bare words, true for quoted strings. The brace checks in the parse loop then become "the text is a brace and it was not quoted", both for the current token and for the look-ahead, which I fold into a `nextBrace` flag. The other option I considered was to keep the space prefix and strip it later, but then a real value that starts with a space followed by a brace could not be told apart. A separate flag removes that ambiguity.

Since bare conditions never reach the token list, the look-ahead sees the "{" right after `rndwave` and opens a subkey. A trailing condition like the one after `CHAN_WEAPON` simply disappears. The two lists have to stay in step: any path that adds a token must also add its flag, and a skipped condition adds neither. The check `next != null` comes before `quoted[i + 1]`, so the end of the list stays in bounds.

A test should load a file that has a condition before a block and a condition after a value. It should also include a quoted value containing braces and a top-level key whose value is a quoted "{". Then it should check that the subkey holds its children, that the value is exactly "{", and that a missing file gives null.